When several threads send requests over the same gateway connection at once, the traceParent value is stored on the shared connection object. One thread's request can then be logged with, or carry, another thread's trace context. Each request should keep its own trace parent so distributed traces stay correct.

GatewayConnection keeps traceParent as an instance field. The flow code builds a TraceParentInterface from tracingProgram, writes the result of getTraceParent into that field, traces it, and for an EciRequest passes it on with the request. Two threads flowing at the same moment can overwrite the field between the assignment and the later reads. The trace line or the value attached to the request can then belong to the other flow. The value is only used inside this one block, so there is no reason for it to live on the connection. I'll make it a local string, with a short comment saying why, and drop the field. A lock would also work but would serialise flows for no benefit.

The other connection class has the same private traceParent field and the same pattern, so it gets the same fix. After the change I should search for any remaining reference to the field that would no longer compile. A test should run concurrent flows on one connection with a tracing program that returns a distinct value per call, and check that each EciRequest carries its own value.